Code built on the UI element base class is getting awkward to write. Callers must pass a raw bit mix of invalidate flags and both arguments to every recursive invalidation, even when they simply want to refresh everything. The fill and visibility enums also lack the intent-level names that callers reach for. I want readable names for common invalidation groups and for these states, and a one-call "invalidate it all" form. Existing call sites and serialized values must keep working.

Today `InvalidateRecursive` demands a flag mask and a `refreshRelationships` bool. `InvalidateFlags` names only the single bits, from `Measure` up to `ParentRender` at 0x80, so every caller builds its own OR and spells out both arguments. The new panel and root types, and probably other callers, want to say what they mean: layout, draw, size, visibility. So I add named combinations to `InvalidateFlags`, plus `All = 0xFF`. That value assumes the bits below `ParentMeasure` fill the low positions, which I should check against the full enum. I also give `InvalidateRecursive` defaults of `All` and `true`. Existing two-argument calls still compile and behave the same.

I add the new names as aliases in the existing enums (`None = Solid`, `Full = Visible`, `Invisible = Hidden`) rather than as new members. Aliases leave the numbers unchanged, so serialized inspector data stays valid. The cost is that `ToString` and the inspector may show either name for a shared value, and nothing should switch on both. I also make the class `partial` so more of `UIElement` can live in another file. Any other part must carry the same modifier.

A test should check that `All` contains every single flag, that each alias equals its target, and that calling `InvalidateRecursive()` with no arguments matches passing `All` and `true`.